In the wizard page code, some local variable names do not match what they hold, which makes the code harder to read. In the UNC path helper, a variable named dirInfo holds a plain path-root string, not a DirectoryInfo. In the image check, the result of CheckImageFile sits in a variable named test. Rename these so each name says what the variable holds. Behaviour must stay exactly the same. This is a readability cleanup, done alongside similar renames elsewhere in the wizard pages.

Two locals here mislead the reader. In the UNC conversion, once WNetGetConnection returns 0, the code stores Path.GetPathRoot(localMountPath) in dirInfo. It then uses that value's length to cut the drive root off the full path and combines the rest with the remote share name. The name suggests a DirectoryInfo object, but the value is only the root string. pathRoot says what it is. In the image check, test holds the MountResult that CheckImageFile returns through its out parameter. The loop stops on mrFailed, returning false with translation id 8147. It keeps going until it sees mrInvalidPassword or mrSuccess. checkResult makes that loop condition read clearly.

I am only renaming, not reworking the logic, so the loop, the initial mrFailed value and the Substring arithmetic all stay as they are. I could have replaced the GetPathRoot and Substring pair with a real DirectoryInfo to fit the old name. That would change behaviour and go beyond a naming cleanup, so I am not doing it. Both renamed variables are local to their methods, so nothing outside them refers to them. I still need to check that neither new name clashes with another local or field in scope. The related renames elsewhere, dialog for the SaveFileDialog and _name for the algorithm names, follow the same idea.

There is nothing new to test because behaviour does not change. Any existing tests should still pass. If there is coverage for the UNC mapping, it should still turn a path such as "Z:\iso\a.iso" on "\\srv\share" into "\\srv\share\iso\a.iso". The image check should still return false on mrFailed.